When a player abandons a block, it should stay in its seat as a placeholder, while the next seat gets a different block. The pool that supplies blocks must never hand that same placeholder object straight back, or one block would end up showing in two seats at once.

In the scene setup, the "block" prefab is registered with BMPool using a bare 8 as its pool size, next to the BoxCollider sizing and the "indicator indicatorAppear" children. Nothing there explains why 8 matters. Once BlockManager starts keeping an abandoned block in an empty seat as a placeholder, that number becomes something the behaviour relies on. It probably has to stay large enough that the pool still has other idle blocks to give out, so the object still serving as a placeholder is not handed to the next seat.

I keep the value at 8 and give it a named local constant with a comment tying it to the placeholder rule. That way anyone tempted to shrink it sees why it is there. I could enforce this inside BMPool instead, but that means changing shared pool code for one caller. The BlockManager side still needs a look: it should probably not return the placeholder to the pool while it stands in for a seat. A test should abandon a block, spawn the next one, and check that the two are different instances.